The daily todo list does not give staff a reliable view of what needs attention. Unfinished todos from earlier days should still appear on the chosen day, ahead of that day's own items, and each entry should show the patient's medical number and the date and time of the patient's latest reservation. When the list is filtered by reservation date, it should show todos for patients booked that day, with that booking's time. A single-day list should show only todos dated that day, finished or not. Without this, overdue follow-ups get missed and staff cannot see when the patient is next coming in.

The todo queries in Patient_todoManager that these tests cover are GetByDate, GetByReservationDate and GetByDateSingleDay. The existing tests in this class cover the todo search view, which shows patient and staff details, but nothing yet checks how these three queries treat overdue items or reservation data. So the first step is to decide the behaviour I want and pin it with a test. The query or view changes elsewhere then have to meet it.

The rules I want are these. GetByDate for a day returns unfinished todos dated on or before that day, with overdue ones ordered first. A todo that is finished and dated in the past must not appear. Each row carries Medical_no and the patient's latest reservation, taken as the one with the greatest date and not the nearest upcoming one, and its start time. GetByReservationDate for a day returns the patient's todos when the patient has a reservation on that day, and here the time must come from that day's reservation line rather than from the latest one. A day with no reservation gives nothing. GetByDateSingleDay returns todos dated exactly that day, including finished ones, and still attaches the latest reservation date. The hard part is joining reservations without creating duplicate rows. A plain join against reservation lines would multiply each todo by the number of reservations, so the join probably has to pick one reservation per patient, or one per patient and date.

To build fixtures I need a NewReservation helper next to NewPatient, NewTodo and the treatment helper. It inserts a Reservation through ReservationManager and a matching Reservation_line through Reservation_lineManager. The Start_time is the given string, and End_time is set equal to it for simplicity. The test creates two reservations for the same patient. They are inserted out of date order, 3/12 first and then 3/11, so "latest" cannot be satisfied by the most recent insertion or by the highest id.

The assertions pin several things. The todo ids appear in order, with the overdue todo before the due one. The finished overdue todo is excluded from GetByDate but included in GetByDateSingleDay. Reservation_date is 3/12 with time "14:30" on the daily list, while the reservation-date list shows "09:00". A day with no reservation returns an empty result. Medical_no is expected to equal "T7C" followed by the patient id, which probably matches how NewPatient assigns it; that needs a look. Every query is filtered to the test patient, so other rows in the shared database do not affect the results.